GetNextNumber hands out duplicate or skipped numbers when several threads request numbers at the same time, and it can create the shared repository more than once. Numbers from a range must be unique and consecutive even under concurrent use, because callers rely on them as identifiers.

Right now GetNextNumber lazily creates the static repository with an unguarded null check. It retrieves the sequence for the range and creates one through NumberSequenceFactory if none exists. It then calls GetNext and saves the sequence. None of this is synchronized. Two threads can both see repository as null and build separate instances. They can both retrieve the same sequence state, both advance it, and then save over each other. That is the read-modify-write race that gives duplicates. When the sequence is first created, it is saved before GetNext, but a second thread in the same window can still retrieve nothing and create its own fresh sequence.

I'll put the whole body under one lock on a private static readonly object, not on the type or on the repository. Locking on the repository isn't possible while it can still be null. A single lock covers both the lazy creation and the retrieve/advance/save cycle. I'll keep saving a newly created sequence right away, so it is stored for the range before it is advanced. The lock is global across ranges, which serializes unrelated ranges. That is acceptable for now. This only guards callers within one process, so whether the repository's storage is shared with other processes probably still needs a look. A test should call GetNextNumber in parallel from many threads on one fresh range and assert that every returned number is distinct and that together they form a contiguous run.